The code that sets up the missions overview for tests (camera, three spawn points, hovering ship container, swipe controller and every Text counter) is private to the overview test class. Other tests that need the same mission bay cannot reach it and would have to copy it. Make this setup shareable through the common test scene helper, so all tests build the overview the same way.

Today MissionsOverviewTest has a private static OpenOverview(out Camera). It grabs the main camera and adds a MissionsOverviewController. It places spawn points at x = -3, 0 and 3, puts the ship container at (0, 4, 20) and adds a CameraSwipeController to the camera. Through reflection it fills every public Text field with a UI element named after that field, then steps the engine once. Every helper it calls already lives on MissionsScene: MainCamera, Make, ShipContainer and Ui. So the method belongs there, next to the other scene-building helpers. I am not leaving it on the test class and subclassing, or duplicating it in each test that needs the bay.

I am moving the body unchanged into MissionsScene as a public static method. Its calls become unqualified, and MissionsScene needs a using for System.Linq because of Select and Where. The test then calls MissionsScene.OpenOverview(out camera). OpenBriefing stays here for now. The existing test is what should catch a change in behaviour: a new player still sees "34" in currentMission1 and an empty currentMission2. That means the reflection-based Text wiring and the one engine step have to come across exactly as they were. Other tests that should adopt the shared helper still need a look.